The character classes (the "UhoGoodMan" enemy, the Kaisyain, the Onyanoko-based characters and others) choose sprite frames with bare numbers such as 0, 7 or 11. Nothing near those numbers says which one is "facing up, step 2" or "facing right, standing". That makes the walking animation and the return-to-standing logic hard to read, easy to break when frames are added or reordered, and different from places that already refer to directions by name. Every frame choice should name the direction and step it means, and what players see on screen must not change.

In this class, LoadSprite builds the sprite from textureList[0] and sets beforeDirection to 0. After that, each of the four movement handlers switches between two frames on the backmvstate toggle. Up uses 7 and 8, down uses 1 and 2, left uses 4 and 5, right uses 10 and 11. The stop routine then sets backmvstate to NoMove and maps the last step frame to a standing frame through a switch: 8 and 7 go to 6, 11 and 10 go to 9, 5 and 4 go to 3, 2 and 1 go to 0. The result is passed back to textureList. The behaviour is fine. The trouble is that the meaning of each number is held only in the reader's memory and in the texture loader's order.

The code already points at the fix. The Onyanoko characters call IsChangeDirection(OnyanokoTexture.TEXTURE.TOP) and similar, so a named per-direction enum is the convention in use. I will name every frame through the character's texture enum: BOTTOM, BOTTOM1, BOTTOM2, LEFT, LEFT1, LEFT2, TOP, TOP1, TOP2, RIGHT, RIGHT1, RIGHT2. For this class that is UhoGoodManTexture.TEXTURE. I still need to confirm that it exists and has these members. If not, I will add it alongside the texture class. I will do the same sweep in the Kaisyain and Onyanoko-based classes and in the other characters that copy this pattern, so no character is left with bare indices.

I am keeping beforeDirection as an int and casting at each use rather than retyping the field. The field is probably declared on a shared base or used elsewhere as an index into textureList, which is a list indexed by int. Changing its type would spread into code I am not touching now. Casting an enum member to int is a constant expression, so it stays legal as a case label in the stop switch.

The main risk is the mapping. Each name must resolve to exactly the number it replaces, or frames will be silently swapped. From the current code I read it as follows: 0 is BOTTOM, 2 is BOTTOM1, 1 is BOTTOM2, 3 is LEFT, 5 is LEFT1, 4 is LEFT2, 6 is TOP, 8 is TOP1, 7 is TOP2, 9 is RIGHT, 11 is RIGHT1, 10 is RIGHT2. Step 2 comes first in index order. That is easy to get backwards, so I will check each enum's declared values against it. The enum order must also match the order in which each texture class fills TextureList. If two members ended up with the same value, the compiler would reject the duplicate case labels, which at least catches that kind of collision.

Some things stay as they are. The backmvstate toggling, the animinterval reset to animintervalmax, and the "仮の処理" comments all remain. The final sprite.setTexture(textureList[beforeDirection]) after the switch also keeps its form. The stop switch still has no default branch, so a standing frame passes through unchanged.

A test should pin the exact index chosen in each case. On load, the index is the bottom standing frame. For each direction, the frame alternates between the two step indices as backmvstate flips. After stopping from any step frame, the sprite lands on that direction's standing index. Running it for every character type, and checking that the indices match the previous numbers, would show that the renaming changed nothing on screen.